When a TNT goes off, thickets and danger doors inside the blast stay standing, even though the ground there is destroyed. The explosion should also clear every thicket and danger door in its cells. Otherwise hazards float in cleared space, and they stay there once levels are saved and reloaded.

Today TNTBehaviour's explosion marks itself exploded and calls MapController.Instance.ExplodeZone with the TNT's level and position. That handles the ground blocks, but thickets and danger doors live in their own behaviours, and nothing tells them a blast happened. Levels are now generated once and their thickets and danger doors are saved and loaded again, so a hazard that survives its cell being blown up would persist across sessions. I could put this inside ExplodeZone, but it has many callers and flags I don't want to disturb. Keeping it at the TNT site is narrower.

I round the TNT position to a whole cell and walk offsets from -level to level on both axes. I keep those with x² + y² ≤ level², a disc, and for each cell ask ThicketBehaviour and DangerDoorBehaviour to TNTDestroy that position. Both need a static TNTDestroy that looks up an object by position. Whether the disc matches ExplodeZone's own shape still needs a check. A test should show that a thicket inside the radius is gone and one just outside survives.